The delete command's availability and the transparency option in the viewer still test view-mode values that do not match the comparison modes the rest of the viewer now uses. Deletion of brand-new sPDFs and transparency of the stress or primary model should follow the actual comparison mode the user has selected.

Today the delete CanExecute handler allows deletion only when sPDFViewMode is eNewE3D and lstsPDFs_NEW has a selection. The transparency handler picks sPDF_Stress for eNewE3D or GenmodelViewer, and sPDF for ObjectBrowser or Sketchup. Elsewhere the modes are being expressed as comparison pairs such as StressVSNEW, StressVSIFC, DesignVSStress and StressVSStress. The title captions tie StressVSNEW to "Brand New sPDF vs. Stress" and StressVSIFC to "IFC vs. Stress", and the reset code now sets DesignVSStress. So the old names here either no longer exist or point to the wrong modes.

I'll map each check to its comparison mode rather than adding a translation layer. Delete belongs to StressVSNEW, the mode that fills lstsPDFs_NEW. Transparency on the stress document applies in StressVSNEW and StressVSIFC, since both compare something against Stress. Transparency on sPDF applies in DesignVSStress and StressVSStress. The comment says modes not listed only update the stored option. DesignVSNEW and DesignVSDesign fall into that path, and whether they should stays open to check. The Delete key bypasses this check, so it is unaffected. A test should pin down that CanExecute is true only in StressVSNEW with a selection, and that each mode makes the intended document transparent.